The enum members that mean "no value" are spelled inconsistently across the game code. Here it is AlternativeImageType.NONE, while other enums either already use PascalCase or are being moved to it, such as GameLevel and FantasticEffect. I want one convention for these sentinels so call sites read the same everywhere and the enums stay easy to use. LoadBase's image-type handling must keep behaving exactly as it does now.

LoadBase.init and LoadBase.load both take an optional imageType that defaults to mLayout.AlternativeImageType.NONE. Each stores it and, when the value is anything other than that sentinel, forces type to "Texture". Alternative images are cached by image type, not by id, so that sentinel comparison is what separates normal loads from alternative-image loads. The only problem is the spelling. The project is moving its "no value" members to PascalCase: GameLevel.None and FantasticEffect.None elsewhere, plus a new None entry on the score-effect enum. Leaving AlternativeImageType.NONE as it is would keep the mixed style.

I will rename the member to None in mLayout and update both default parameters and both inequality checks here. That keeps the behaviour the same: an omitted argument still means no alternative image, and any other value still forces "Texture". I could add an alias instead of renaming, but two names for one value would hide which is canonical. A rename makes the compiler flag every stale reference.

Other callers that pass or compare AlternativeImageType.NONE also need updating. I should check whether the member's numeric value is persisted anywhere, though a pure rename leaves its position unchanged. A test should confirm three things: a default call to init or load keeps the caller's type, a non-None imageType switches it to "Texture", and load still sets onlySave.